Several failures in the Optima plugin service are hidden or can take the process down. A document filter string that is not five characters long yields an empty class list, so the document query breaks. Products that cannot be added to the ERP catalogue vanish from the document without any message. A timed-out operation can crash its worker thread when it finishes late. A warehouse XML reader is never closed. SQL errors in contractor and document queries look like empty results. Each failure should surface with a reason, and the late worker should end quietly.

The filter parser builds the class list only when `documentsFilterVal.Length == 5`. Classes 308 and 309 are also added inside that branch. For any other length `ints` stays empty, and `String.Join` produces an empty string. The existing comment says this string goes straight into an IN (...) clause in GetDocuments, so the query would have an empty IN list, which SQL Server rejects. The comment also says 308 and 309 are always added, but the code does not do that. I am moving those two adds out of the branch so the list always has at least those values. This matches the documented intent, and the IN clause is never empty. A bad mask then simply selects none of the first five classes. I considered throwing on a bad mask, but always adding 308 and 309 is what the comment already promises.

In the product loop, a product with no symbol is created through `biznes.DodajNowyTowar`. It is only kept when that returns "OK". Otherwise it is silently dropped, so a document can go to Optima with missing lines and nobody knows. I am keeping the returned reason and returning `Err("ERP Optima: " + reason)` on the first failure. Half-posting a document seems worse than rejecting it. The later `Count == 0` check stays. With this change it probably only fires when the incoming product list was empty to begin with. The comment that explains it as "every add failed" no longer holds, so that comment goes.

The STA worker runs `body()` and calls `done.Set()` in `finally`. The caller waits `OperationTimeoutMs` and returns "timeOut" on expiry. Leaving the using block then disposes the event while the worker may still be running. When the worker finishes, `Set` on the disposed handle throws ObjectDisposedException on a background thread. An unhandled exception there probably tears down the process. I am catching only ObjectDisposedException around `Set`. The result is already discarded in that case, so swallowing it loses nothing. The alternative is to not dispose the event, which would need a different lifetime model. That is a larger change than this needs.

The warehouse query calls `ExecuteXmlReader` without disposing the reader. The XmlReader probably keeps the connection busy until it is collected. Wrapping it in a using declaration closes it at the end of the command block, once `XmlDoc.Load` has consumed it.

In GetContractors and in the INCOMPLETE correction step of GetDocuments, an exception is logged and then ignored. GetContractors derives `il` from the first child's child count. An empty document therefore reports 0, which is indistinguishable from "no contractors". In both places I am loading a small `<error>` element that points to the logs, so the response carries a failure. One thing still needs a look. With `<error>text</error>` as the root, `XmlDoc.ChildNodes[0].ChildNodes.Count` is 1, since the root has one text child. I need to check how `il` and the returned XML are used downstream. Consumers may need to recognise an `<error>` root. I also need to check whether GetDocuments later overwrites or appends to `XmlDoc` after the catch.

Tests should cover these cases. A four-character and an empty mask should produce "308,309", and "10101" should produce "301,305,307,308,309". A `DodajNowyTowar` stub that returns a non-OK string should yield an error containing that string, with no document created. A body that outlives the timeout should return "timeOut", and the process should survive when the body finishes. SQL failures in contractors and in the INCOMPLETE step should return XML with an `<error>` root rather than empty output.